Entering 0 in the prime factorization form is treated as valid input, and the factors box is simply left empty. Zero is not a positive whole number, so it should get the same "Invalid Input" warning as negatives, fractions and non-numbers instead of a silent blank result.

Right now IsPositiveWhole accepts a string when it is numeric, equal to its Int value, at least 0, and no more than Integer.MaxValue. The lower bound uses >= 0, so "0" passes. The submit handler then sends it to FindPrimeFactors, which produces an empty string. The comment there even admits this. The cleanest fix is to make the validator match its own name by changing the lower bound to > 0. I prefer that over special-casing zero in the submit handler or in FindPrimeFactors, because IsPositiveWhole is the single place that decides between showing factors and showing the message box.

With zero rejected, the comment about zero showing an empty string is stale, so I'll drop that part. The overflow note stays because it is still true. One edge case is 1, which still passes and should still show "1 ". A test should pin down that "0" returns False, along with "-3", "2.5", "abc", "" and 2147483648. It should also pin down that 2147483647 returns True.